The view model for the 3D body model types imports many namespaces it does not appear to use: System.Collections.Immutable, the Helper3d services and their data model and model container, the model factory, the Body3dModelTypes view namespace, RT_Common and RT_Utility. These imports make the view model look tied to 3D helper services and to the view layer. The import list should shrink to what the file actually uses, with no change in behaviour.

The view model in the Body3dModelTypes view-model namespace opens a long list of namespaces. Several of them look like leftovers: immutable collections, the Helper3d service with its DataModel and ModelContainer namespaces, the ModelFactory service, the matching View.Body3dModelTypes namespace, and the RT_Common and RT_Utility interop namespaces. The view-model-to-view import is the most awkward, because it points the wrong way between layers. I plan to drop these eight directives and keep the rest, including RT_PCB, the data model converters and the component kind and parameter view models, because the file still needs those.

The risk is a reference I miss. A type named once in the body, such as an immutable collection or a Helper3d data type, would simply stop the build, so the compiler finds those. Extension methods are harder. If RT_Utility or a Helper3d namespace supplies an extension that a call here depends on, removing the import could either break the call or quietly bind it to a different overload elsewhere. I need to check each remaining member call in the file against where it resolves, not only rely on a clean build. Nothing about runtime behaviour should change, so a clean build with the existing tests passing is the check I need, and no new test targets this file. Whether the project can then drop its Immutable package reference needs a separate look, because other files probably still use it.